When the update server accepts the connection but the reply breaks off partway through the body, the update check never reports a result. It should report failure with the correct request ID, as it already does when nothing is listening. That way the caller is not left waiting and the loading state can clear.

ReadCallBack calls rs.ResponseStream.EndRead directly. If the connection drops or times out mid-body, EndRead throws on the thread-pool callback. Nothing reports back to the caller, so callback.onRequestFinished is never reached. The caller probably waits forever, or the exception escapes unhandled. I will wrap EndRead in a try/catch. On any exception it calls onRequestFinished with false, the current forceCheck and requestID, and an empty StringBuilder, then returns. That matches the failure signature the connect-failure path is expected to give. I catch broadly rather than only IOException, because various stream and web exceptions can surface here and all of them mean the same thing to the caller.

There is also evt, which this class uses to signal completion. It is never reset before a new request starts. A second load could therefore see it already set from the previous run. I will reset it right after setting IsLoading to true, before spawning the thread.

The test should use a raw TcpListener that promises a Content-Length of 100, sends only a few bytes, then aborts with a zero linger. It should assert that the result is a failure and that the request ID is preserved.